Scanning a GS1-128 barcode that starts with a shipping container code (AI 00, SSCC) fails. ParseBarcode returns false, so no data is taken from the code, including a lot number that comes after it. Such labels should be recognised, and the later fields, such as the lot, should still be read.

In the GS1-128 segment loop, the branch for the two-character prefix "00" is empty. It sets nothing and leaves gs128CodeFound false, so ParseBarcodeGS1_128 returns false for any code with AI 00. The other branches, such as the one for "01", check that the code is long enough before they take substrings. I'll follow that pattern here: require code.Length >= 20 (2 for the AI plus 18 for the SSCC) and pass the 18 digits after the AI to ParseBarcodeSSCC. Its result sets gs128CodeFound. A code that is too short no longer matches this branch, so what happens to it next still needs a look.

I also need to check how the loop moves past the SSCC to the next AI. That is the part that lets "10L001" be picked up as the lot. The test should call CodeDefinitions.ParseBarcode with "00" plus an 18-digit SSCC followed by "10L001". It should assert that the call returns true and that Lotto equals "L001".